The scan-runner and scheduling code in the LSC wrapper is harder to read than it should be. Local names are misspelled ("Paramaters", "AddOneMinite"), and the second schtasks delete process has a numbered name that does not say it removes the registry-entry task. Processes are created and then immediately replaced. There is a stray empty statement, and some types are written fully qualified where the short name would do. I want this tidied so the code reads cleanly and is easier to maintain, with no change at all to the commands built, the processes launched or the values returned.

The method that launches a diagnostic builds its command line in a local called processParamaters. It picks quick or extended from DiagnosticId, and when any caller metadata is missing it leaves out the data-collection and caller options. The misspelling carries through both branches, the debug log and the PrepareProcess call. I rename it to processParameters everywhere it appears in that method. The format string keeps its odd {0} {2} {1} order on purpose, and the existing comment explains that, so I leave the string alone and only change the name it is assigned to.

In the cleanup path, the first schtasks call goes through procDeleteTask. The second one, which deletes the ZenneTo_DeleteRegistryEntry task for the slot, uses psiDeleteTask2 and procDeleteTask2. The "2" tells a reader nothing, so I rename the pair to psiDeleteRegistryEntryTask and procDeleteRegistryEntryTask. That covers the start info setup, Start, WaitForExit, the ExitCode read, the StandardOutput.ReadLine and the Close. The arguments and the order of calls stay exactly as they are. I don't merge this block with the first delete into a shared helper. That would be a larger structural change than this tidy-up calls for, and the two blocks may differ in ways I would need to check first.

In both scheduling methods, registerTask and registerScheduleDelete are each set to new Process() and then at once overwritten by the result of PrepareProcess. The first object is never started and never used, so it is simply thrown away. I declare each variable straight from PrepareProcess instead. This looks like a pure simplification. Still, I should confirm that PrepareProcess always returns a usable Process and never null, because the extra allocation could not have hidden a null either way. The order of RunSync calls stays as it is: the delete-entry task is registered first, and only the main task's result is returned, with signature checking off.

In the date-based scheduler, scheduleTimeAddOneMinite becomes scheduleTimeAddOneMinute. I also drop the trailing ";;" on the newScheduleDate line, which is just an empty statement. The rollover behaviour stays the same. The comment's example of 31/12/2024 23:59 becoming 01/01/2025 00:00 still holds, because AddMinutes(1.0) and the MM/dd/yyyy versus dd/MM/yyyy choice based on shortPattern are untouched.

In the process runner I change System.Text.StringBuilder to StringBuilder for output and error. That only compiles if the file already has a using directive for System.Text. I need to check that before relying on it, since nothing else in the file is being edited to add one. I also need to make sure no other StringBuilder type is in scope that could make the short name ambiguous.

Since the whole change is meant to be behaviour-neutral, a test should check the exact argument strings handed to PrepareProcess. For the diagnostic launch, that means both the missing-metadata branch, with its test-before-resource order, and the full branch, for quick and extended ids. For the scheduled tasks, it means the schtasks /create strings, including a date that rolls over at year end in both date-pattern orders. Another test should check that the delete-entry task is run before the main task, and that the main task's result is the one returned.